The admin tests leave real gaps. The database backup download is only checked for its first bytes, so extra page output appended after the file would go unnoticed. Nothing checks that backup files and the site database cannot be fetched by plain URL without the admin download action. Nothing checks that invalid input is turned away: a non-numeric page size on the settings page, or a category with no name. The tests should pin these behaviours down, and the download should return exactly the backup file's bytes and nothing more.

Today the backup test reads only the first 15 bytes of the download and compares them with the SQLite header. In the Database admin page's download branch, the file is written with Response.WriteFile and then the handler simply returns from the method. That skips PageBind, but the page lifecycle probably still goes on and renders the page markup into the same response after the file. A header check can never see that. I'll replace the `return` with Response.End() so the response stops right after the file. In the test I'll compare the whole download with File.ReadAllBytes of the file under site.Root's Backup folder. The file name scraped from the page is URL-encoded, so it needs HttpUtility.UrlDecode before it is used as a path.

While I'm in that test, I want to state the access rules outright. A client with no admin session should get HttpStatusCode.NotFound for "Backup/" plus the file name and for "App_Data/alrevan.db". I'm not sure yet how the Backup folder is kept from being served. That still needs a look; if it is served, this assertion will show it.

For settings, posting "abc" into txtPageSize and clicking btnSave should produce no message at all: Message is null, not "保存设置成功". That shows validation blocks the save before any server-side save code runs. For categories, I take the list count first, then post an empty txtName with a rewrite of "/nameless". I expect a null message and the same count afterwards. I move the first add below this so the count can be taken before any add.

One knock-on effect: the btnUpdateList post carries the page's form fields. The name field is probably still filled from the earlier edit, or a stale value could trip the name check. So I'll post contentRightPlaceHolder$txtName explicitly as empty in that click. That makes "更新列表成功" still come through, and shows that the list update does not depend on the name field. I'll reuse the existing Open, Click and Link helpers rather than add new ones. The tests should pin down exact byte equality of the download, the two 404s, and the unchanged category count.